The template list from /api/get-templates has no human-readable creation date for the UI to show next to a template. Each template entry should carry its creation date already formatted for display, like "Jan 05, 2024". Clients should not have to reformat raw timestamps themselves.

Today the test for SenderTests filters templates by name and checks only that the single match has documentTitle "offer". Nothing guarantees a display date on that entry. The response needs a creator_date_local_format field on each document. It has to be a formatted string and not a raw DateTime, so the UI can show it as-is. The format I want is a three-letter month, a two-digit day, a comma and a four-digit year. That stays consistent with the other date-string fields the API already returns, such as createdAt_Date on request types, which ends in the year.

The real work is in the get-templates query or projection, which probably still needs a look to see where the creation date is read. The test should pin only the shape, with a regex like ^\w{3} \d{2}, \d{4}$. It should not check an exact date, because the creation time depends on when the test runs. A two-digit day means single-digit days must be zero-padded, and the pattern catches a wrong padding or separator. The pattern also assumes an English-style month abbreviation, so the culture used for formatting matters.